In the game options editor, the Windows "Texture Page Size" row and the Main Options author row do not reliably keep the value picked or typed after OK and reopening. Both should save the chosen text to the options file and show it again.

Right now option_windows_texture_page is tagged ePrefType.combobox_string, and so are the PS5 and Reddit texture page properties. But the Code Editor 2 theme setting also uses combobox_string, and its TextStyle2Gadget registers itself as the settings gadget for that type. So every combobox_string preference probably gets the theme styling gadget instead of a plain combo, and the value flowing back is likely not the string the user chose. Changing the lookup logic would be fragile. I'd rather split the types. The theme gets its own ePrefType.Theme. Texture page properties on Windows, PS5 and Reddit move to a dedicated texture_page_gadget type, since their options differ per platform. Plain combobox_string stays for text such as the author, served by a new editable StringComboGadget.

Each texture page attribute keeps its platform tag and size list unchanged. Whatever serves the new texture page type still needs a check that it round-trips strings like "4096x4096", including older saved values that match no listed option. A test should type "Jane Doe" into the Main author row and select "4096x4096" on Windows. It should then assert that each value reappears on reopen and is written as option_author and option_windows_texture_page in the .yy files.